The rune-notification test checks that "seen" state persists by logging in again. That does not match how the game actually saves, which is when the player leaves the menu (for a match, or a reload). The test should reproduce that path. It should also confirm that both the catalogue and the parent "not yet selected" lists come out cleared in PrefsString. Separately, the profile/currency test reads labels right after changing account data, before the UI has had time to refresh.

Right now the rune-notification test ends by calling NextLogin(), then asserts that PrefsString contains "CatalogueItemsNotYetSelected\t\n" and that the upgrades and runes-tab notification icons are unmarked on the returned menu. A fresh login goes through a different path than a normal session, where seen state is written when the menu scene is left. So the test may pass, or fail, for reasons that don't match real play. I want to reload the "Menu" scene directly, run a few frames with EngineHost.RunFrames(3) so teardown and re-init finish, and then assert on the saved prefs. The check should be stricter: the string must contain both "CatalogueItemsNotYetSelected\t\n" and "ParentItemsNotYetSelected\t\n" back to back. That way the parent-level list is also shown to be saved as empty. Because there is no NextLogin return value, I'll read the new menu through MenuScene.last. That probably points at the freshly loaded instance, which is worth confirming.

In the profile test, the account mutation that sets CO to 1234 and adds the achievement is followed right away by label reads. The currency HUD probably refreshes on a later frame, so I'll add RunFrames(3) before reading chestCount and the coin, gem, powerBlob and chest labels. Then "01234" and the other values are checked against settled UI.